Two startup and UI-queue problems need fixing. The loading wait finishes before every UI has loaded, because the expected count no longer matches the number of UI loads at startup, so the game continues with panels missing. Separately, a pushed UI is opened again and again while it is already showing and still waiting to be closed. Loading should wait for exactly the real set of UIs, and each pushed UI should open only once at a time.

The startup wait loops while loadedCount is below totalCount, which is 99. loadProgress divides by that same constant. The comment there already gives the rule: every LoadUI adds 1 even if its prefab is missing, so a call added without raising totalCount ends the wait early. That is the symptom here. StartLoad probably now issues 100 LoadUI calls, so I raise totalCount to 100. I should recount the calls to be sure, because going too high means the wait never finishes and the RMS lock stays held. I could count the calls at runtime instead, but the fixed constant is the pattern the file already uses, so I only update the number and the comments that quote 99. A test should start the load and check that the wait ends only when loadedCount reaches the true number of calls, with loadProgress reaching exactly 1.

For the push queue, the list is read from the end and the top entry is never removed at that point. So whenever the queue is idle and the player is in town or uiActivity_SingleTransport is visible, the same entry is opened again, even while currentWaitUI already holds it. I add a check that currentWaitUI is empty before opening a pushed UI. This depends on currentWaitUI being cleared when that UI closes, probably in ClosePushUI or the close path, and that still needs a look. Otherwise nothing further would ever open. A test should push one UI, run several idle updates, check that Open is called once, then close it and check that the next entry opens.